The airport runway-selection code is hard to read and maintain because its cached runway fields and its grouping helper carry long, meaningless names. Anyone reading the departure logic cannot tell which cached value is the IFR departure runway, which is the VFR one, or what the helper returns, without cross-checking the comments on the field declarations. I want these identifiers, and the matching ones in the arrival selection and taxi-routing code, to have descriptive names, so the selection logic can be followed and changed with confidence. The app should behave exactly as it does today.

The departure side of the airport model caches its choices in private fields whose names are long opaque strings. The only clue to their meaning is a short comment beside each declaration, such as "IFR departure runway" or "land departure runways by length". The departure getter reads, compares and assigns the same opaque field about a dozen times while it works through its priority order: the pilot's own runway when forced or when ATC does not assign SIDs, then the simulator's runway, then the runway the aircraft is sitting on, then a computed choice. Following that logic means keeping the hash-like name in your head. The runway-grouping helper has the same problem, and it comes in two forms: one takes a single runway, the other takes a list and a reference runway.

The fix is purely a naming one. Each field gets a name that matches its declaration comment, such as _ifrDepartureRunway and _vfrDepartureRunway, except the land departure runways by length list, which becomes _ifrDepartureRunways. Both helper forms become SameDirectionRunways, which is what the call sites use them for: collecting the runways that line up with a chosen one so the aircraft can be flagged for every limit any of them breaks. I could have added more comments at each use instead. That would leave the real problem in place and make the getter even longer, so renaming is the better route.

Giving both helpers one name turns them into overloads. I need to confirm the signatures differ. One takes a Runway, the other takes a List<Runway> and a Runway, so overload resolution at each call site should pick the same method as before. The call with UserSelectedDepRwy goes to the single-runway form, and the calls with OrderedRunways or RunwayList go to the list form.

The renames must leave the logic alone. The comparisons must not change, including the airport-code check that drops a cached runway from another airport and the test that UserSelectedDepRwy differs from the cache. The "built once and kept" behaviour of the length-ordered departure list must also stay. The NotifyPropertyChanged calls in SetIFRDepartureRunway and SetVFRDepartureRunway take their argument from a lookup call that I leave untouched. I also need to check that nothing looks up these private fields or methods by name, through reflection or serialization, because a rename would silently break that.

Because the fields are declared in another part of the class, the declarations there change at the same time. The arrival-runway getter, which uses the IFR arrival runway and the IFR arrival runway list, must use the new names too. The taxi-routing code has its own opaque members: the pushback flag, the two per-point dictionaries keyed by point Id, and the open list. Those get readable names in the same pass so the whole data model reads consistently. The build itself is the main check that no stale reference is left.

Tests should pin down that behaviour does not move. A forced user departure runway at the same airport must be returned as is. A cached runway belonging to a different airport must be discarded and recomputed. With no user or simulator runway, the result must come from the computed list. The length-ordered landplane departure list must be the same instance on repeated reads. For the grouping helper, a test on a pair of same-direction runways should show both overloads still return the same groups as before.